On devices set to a non-US region, the gift card screen shows trip totals and gift card amounts with the device's currency symbol and separators, followed by " USD". This yields labels like a euro amount tagged USD. These amounts should always render as US dollars so that prices are correct for every user.

In the gift card view model, TripTotalAmount and GiftCardAmount call ToString("C") on decimal amounts and then append " USD". "C" with no provider uses the current culture. So a French or German device gets a euro sign and comma decimals next to a fixed USD suffix, which is wrong and misleading. The amounts are dollars, so the formatting culture should be fixed to en-US rather than left to the device. I'm passing CultureInfo.GetCultureInfo("en-US") as the provider. That keeps the "C" format and the appended suffix, and changes the symbol, its placement, the separators and the number of decimal digits. Setting CurrentCulture globally is the other option, but it would also change dates and text elsewhere.

The same pattern appears in ShoppingModel's amount-due string, in the trip insurance amount on the review page, and in the confirmation card totals. Those need the same provider, or screens will disagree with each other. The miles "N0" path still uses the current culture. I'd leave it alone here, though it probably deserves a look. The comment above the gift card lines should say en-US instead of the current culture. A test should set a non-US current culture and assert that both gift card strings render with a dollar sign and period decimals, such as "$1,234.50 USD" and "-$" for the gift card line.